The code that loads the fit test card for a person uses names that hide what they hold. `fittests` holds only the passing tests, and `gft_lst` holds the newest test for each respirator model. Readers have to work out each variable's meaning from its filter or loop. Rename these locals so they say what they contain. What the card shows must not change.

Today the card-loading code fetches the person, then calls `FitTest_ListForUserAsync`. It keeps only the tests where `OverallFitFactor >= RespiratorFitFactorPassLevel` and stores them as `fittests`. It groups them by `RespiratorModel` and collects each group's `MaxBy(DueDate)` into `gft_lst`. Finally it keeps the tests whose `DueDate` is after now and takes five. The comments already explain the logic, but the names do not. I'll rename `fittests` to `passingFitTests` and `gft_lst` to `latestPerModel`. That matches the comments and the "one test per respirator model" intent. It fits the same naming cleanup going on in nearby components.

This is a pure rename. The pass comparison, the grouping key, the null check on `MaxBy`, the future-DueDate filter, `Take(5)` and the exception handling all stay exactly as they are. I am not going to restructure the loop into a LINQ `Select`, because that would mix a behaviour-neutral rename with a rewrite. Both names are local, so nothing else needs updating. A test, if written, should pin down that the result is unchanged. For a person with several passing tests on the same model, only the latest-due one appears. Expired or failing tests are excluded, and at most five come back.